When the analog rate-of-change alarm is evaluated twice within the same raw tick, the interval is zero. The rate check then divides by zero and can raise a spurious rate alarm, or fail outright. A zero interval should skip the rate check, the same way a negative one already does.

The held-condition mask includes the ConditionRate bit when Rate is positive, delta is greater than or equal to zero, and Rate is less than the absolute rate. It computes the rate as (m_lastValue − value) × 1000 × NativeFunctions.AnalogPeriod divided by delta, and delta is the current KerRawTime minus m_lastTick. A negative delta, for example after the tick counter wraps, already skips the check. A zero delta does not. If the operands are floating point, the result is infinity whenever the value moved, so any change raises the rate alarm. When the value did not move, the result is NaN, which compares false. If the arithmetic is integral, it probably throws instead. The matching ramp-up check in the other server code has the same flaw and gets the same fix. Its comment should now say that a zero or negative interval skips the check.

I could clamp delta to 1, but that invents a rate from no elapsed time. Requiring delta to be strictly positive matches the existing wrap handling and leaves the other limit conditions untouched. Whether m_lastTick and m_lastValue are still updated after a skipped call needs a look. A test should cover three cases. With an equal tick and a changed value, the ConditionRate bit stays clear and nothing throws. With a positive delta and a large enough change, the bit is still set. With a negative delta, the bit is skipped.